The save loop in the box-spawning script uses `y` as its array index while writing `posY`, `posX`, `posZ` and the rotation arrays. A reader keeps confusing the index with the Y coordinate. In the sale code, the local that holds the second base is named `bas`, which reads like a typo. The raycast in the interaction check also puts its hits into a temporary array that is used only once. I want these spots to read clearly for whoever maintains the script next. Saving, interaction and payout must behave exactly as they do now.

The save routine builds a list whose parallel arrays (spawned, nummanzanas, posX/posY/posZ, rotX/rotY/rotZ) are filled in a loop over `list.spawned.Length`. The loop variable is called `y`. That produces expressions like `list.posY[y] = casesBehaviours[y].transform.position.y`, where the same letter means a slot index in one place and an axis in the other. The comment above the loop already explains that index `y` must match across every array because Load rebuilds box `y` from them. The logic is correct. The name is the only trouble. I'll rename the variable to `i` and update the comment so it talks about index `i`. That's the conventional loop index and it can't be read as a coordinate. Nothing about the bounds or assignments changes. `tienecaja` is still set inside the loop, and I'll leave that alone because this is a readability pass.

In the sale logic, `FindObjectOfType<Base2Behaviour>()` is stored in a local named `bas`. Ten near-identical branches then add between 1 and 10 to `cajasllenasvendidas` depending on `cajasllenasmetidasenotra`. `bas` looks truncated or misspelled. `base2` matches the type and says which base it is. The comment noting that the reference is only dereferenced inside these branches also uses the name, so it has to change too. Otherwise it would point at a variable that no longer exists.

Renaming a local instead of a field is what makes this low risk. Both identifiers are scoped to one method body, so no other script or serialized data depends on them. C# keeps `base` as a keyword, so `base2` is legal and distinct from it. I'll still check that no other local named `base2` or `i` is in scope in those methods. The loop sits inside a larger save block, and a clash in an enclosing scope would be a compile error. That's easy to catch, but it's worth confirming before building.

The ten branches could obviously collapse into one conditional that adds `cajasllenasmetidasenotra` directly. That is a behavioural restructuring, though, not a naming fix. For example, today only values 1 through 10 pay out and anything else pays nothing. Folding them together would change that edge. I'll keep the branch structure and only rename inside it.

For the raycast, `Physics.RaycastAll(...)` with a 1.5f reach is assigned to `raycastHitArray` and then iterated once. Iterating the call result directly in the `foreach` is equivalent, because the expression is evaluated once before the loop starts. `RayCajas` and `RayDinero` still run for every hit, in the same order. The comment about the 1.5-unit reach and checking every collider stays accurate.

These are pure renames plus the removal of one temporary, so there's no new logic to test. A save-then-load round trip that compares each box's position, rotation, apple count and spawned flag against the originals would confirm the index alignment holds. A sale with `cajasllenasmetidasenotra` set to a value in 1 to 10 should still add `acumulado` to PlayerMoney and raise `cajasllenasvendidas` by that amount. Clicking the box stack and the money within reach should still trigger both handlers.